In the hardware configuration parameter validation, length-checked fields (the branch that includes HexASCII) crash the validation handler when the configured max or min limit text can't be converted to a number. The numeric branch already handles this gracefully. Bad limits on these fields should instead mark the input invalid with the generic "The input value is invalid, please check it." message, and should not throw.

Right now the length branch takes value.Length as a double and calls Convert.ToDouble on max and min with nothing protecting the calls. Then it passes all three to ValidateService.CheckValueRange and flags the error if a message comes back. The existing comment already says this branch has no try/catch, unlike the numeric branch. So a malformed or empty limit string throws a FormatException (or similar) out of the validation handler instead of showing up as a validation error. I could pre-check the limits with TryParse. But copying the numeric branch's pattern keeps both branches consistent and also covers any exception from CheckValueRange itself.

I'll wrap the conversions and the range check in a try. On any exception it sets vm.IsAnyInvalid, e.IsValid = false, ErrorType.Critical, and the generic message. The normal in-range and out-of-range behaviour stays the same, and I'll update the comment to match. Tests should cover three cases. An unparsable max or min should give IsValid false, the generic message, and IsAnyInvalid set, with no exception. Valid limits with an over-length value should still give the CheckValueRange message. A within-range length should stay valid.